The lava texture script keeps its cached Renderer in a one-letter field, `r`, which tells a reader nothing in a method full of texture logic. It should get a descriptive name, matching the naming cleanup going on across other scripts, with behaviour unchanged.

Today `Awake` stores `renderer` in a field called `r`. `LateUpdate` then sets `r.material.mainTexture` to `textures[0]` while `timer` is below `switchTime` and to `textures[1]` after that. The name is too short to search for. It also sits close to the inherited `renderer` property it copies, so I'd rather it read as clearly our own cached field. I'm choosing `_renderer`. The underscore marks it as a private member, and it avoids shadowing or confusing the `renderer` property it is filled from. A longer name like `lavaRenderer` would also work, but the underscore form reads most directly as "our copy of renderer."

Every use has to be updated together: the declaration, the assignment in `Awake`, and both branches in `LateUpdate`. The field is private, so no other script should break, though I'll still do a quick search for anything that reflects on field names. Nothing about timing or texture choice changes. A check only needs to confirm that the texture still flips from `textures[0]` to `textures[1]` at `switchTime`.